The two amount fields on this form use a "#0.00" format but accept only four characters, so a value with two digits before the decimal point, such as 10.00, cannot be typed in full. Both fields should accept up to 99.99.

kzegakTextBox1 and kzegakTextBox2 are configured the same way: Format "#0.00", Sign false, ImeMode off, and MaxLength 4. Four characters cover "9.99" but not "10.00", so the length limit contradicts the format. Any value of 10 or more with two decimals is cut short. The cause is only the limit. The format itself already allows more than one integer digit. So the smallest consistent fix is to raise MaxLength to 5 on both boxes. I won't loosen or change the format. Sign is false, so no character needs to be reserved for a minus sign.

One thing still needs a look. The boxes stay 52 pixels wide, and a five-character value may be tight at the current font. I should also check whether any validation or range check elsewhere still assumes a maximum below 10. A test should confirm that 10.00 and 99.99 can be entered in full, and that a sixth character such as 100.00 is still refused.